The firmware update code compares and passes bare numbers for USB vendor and product IDs all over the wizard pages: 2830, 4098, 0x101A, 4122, 8960 and so on. Nothing shows which device each number means. The same ID appears in decimal in one place and hex in another, so finding every use of a given device is error-prone. Every ID should be referred to by a readable, shared name, with no change in behaviour.

In the Apache download page, three separate calls to owner.StDfuApi.FirmwareUpdate pass the literals 2830 and 4098 for the vendor and product, along with buildVectorInfo.BaseProcessorDfuDeviceName. They cover the graphics file, the language pack file and another filename. Other pages repeat 2830 in IsUsbDevicePresent and GetUsbDevicePath. The docking page compares FirmwareUpdateModeUsbProductId against 0x1020, 0x1040, 0x1015, 0x101A, 0x1036 and 0x1101. A later page tests 4122 and 8960 in decimal. 4122 is the same value as 0x101A, and nothing makes that visible. I want named constants on MainForm, since every page already reaches it through owner, and I'll have each page refer to MainForm.GN_OBROLIN_USB_VENDOR_ID, MainForm.APACHE_BASE_STM32_DFU_USB_PRODUCT_ID and similar names. Per-file constants or an enum would also work, but one shared home keeps the vendor ID defined once.

The values must stay exactly equal: 4098 is 0x1002, 2830 is 0x0B0E, and each product constant must match the hex or decimal literal it replaces. The numeric type needs a look so that comparisons and the calls compile without casts that change meaning. While I'm in these files I'll rename isDockedText2 to isDockedTextCapitalized and the misleading filename local to devicePath. A test should confirm that each constant equals its old literal and that the wizard's device checks still behave as before.